Running lineage analysis over many SQL inputs in parallel is unreliable. Worker threads write concurrently into a shared hash-to-SQL map that is a plain HashMap. A task that throws inside a worker gives no log entry pointing at the failing task. Merging per-input results fails with a null-pointer error when an input has no views, stages, paths and the like, or when a table has no columns. Also, the recorded end line of each SQL snippet is one line too far. Parallel runs should finish, keep every result, log what failed and report correct line ranges.

Each worker builds a data flow for its input. It adds its error messages to `analyzer.errorInfos`, puts the result into `dataflowMap` and then calls `putAll` on `analyzer.hashSQLMap`. The comment already says `errorInfos` is a CopyOnWriteArrayList while `hashSQLMap` is a plain HashMap that several workers write to. Concurrent `putAll` calls on a HashMap can lose entries or corrupt its internal structure. I want to keep the map type as it is, because other code probably uses it as a `java.util.Map` and reads it after the workers finish. So I wrap the `putAll` in a lock on the map instance itself. It is the one object every worker shares, so no extra field is needed. Any other place that writes to `hashSQLMap` while workers are running still needs a look to check it takes the same lock.

The worker body has a `try`/`finally` and no `catch` today. An exception thrown while generating or collecting a data flow is not logged inside the task itself. What happens to it afterwards depends on the executor. I add a `catch` that logs "execute task failed." together with the exception through `logger`. The existing `finally` still runs either way. A task that fails before the `put` contributes no entry to `dataflowMap`. If it fails before `dispose`, the `dispose` call is also skipped on that path. Tests should not expect a result for it.

When the per-input results are merged, `allTables` is filled from ten getters on `d`: tables, views, databases, schemas, stages, datasources, streams, paths, resultsets and variables. The comment admits these calls assume non-null return values. A data flow with none of a given kind probably returns null instead of an empty list, and then `addAll(null)` throws. I guard each call with a null check. I do not change the getters to return empty lists, because their callers elsewhere may rely on null to mean the kind is absent.

Later, for each key in `mapTables`, the code fetches the column-name set from `mapTableColumnNames` and iterates it without a check. The comment says a table with null columns never creates an entry there, so `columnNames` is null and `iterator()` throws. Such a table has no columns to merge, so I `continue` past it. This leaves it out of whatever the rest of that loop body builds. That seems right for a table with no columns, but it is worth confirming against the expected output.

The line end for a new snippet is computed by splitting the shared `StringBuilder` on '\n' and subtracting 1 from the segment count. That reports one line past the snippet. The likely cause is that the buffer ends with a newline after the snippet is appended, which adds an empty trailing segment. I subtract 2 instead. Before relying on that, I need to check how the appending code terminates the snippet and how `lineStart` is counted, so that start and end use the same base.

Tests should cover several things. A run with many inputs on several threads should end with every expected hash in `hashSQLMap`. An input with no views, stages or other optional kinds should merge without error. A table lacking columns should be skipped rather than crash the merge. Two snippets placed in one buffer should get a `lineEnd` equal to their actual last line, and the second snippet's start should come right after the first one's end.